The formula editor helpers parse a code namespace before looking up methods in its ItemAreas. Today they call `CompilationUnitTypes.SetCompilationUnit`. Despite its name, that call does the parsing that fills `ItemAreas`, and it is the only parsing step these helpers use. The name hides what the call does, so it is easy to drop or misplace it. If that happens, method lookups return stale results. These call sites should use the project's parsing entry point, which is now `SemanticParser.Parse`. The behaviour should stay the same: methods are found, starter methods are added, and the editor opens on the right code.

Each path that shows or searches formulas follows the same pattern. It clones the `CodeNamespace`, or uses the one passed in, then calls `CompilationUnitTypes.SetCompilationUnit(ref ...)`, then queries `ItemAreas`. It uses `FindItem` for a name or `FindItems` for a parameter and return-type filter. In the create-if-missing paths, a starter method string is passed to `AddItem` and the namespace is parsed again, so the new method appears in `ItemAreas` before `form.SetNewDataCodeToEdit` runs. In the search path the parse happens only when `parse` is true. In the plain show path the parse runs unconditionally before the editor gets the clone.

The problem is the name of the call. `SetCompilationUnit` sounds like it assigns some global context, not that it parses the namespace and fills `ItemAreas`. The comments in this file have to explain that the call exists "so that ItemAreas lists the clone's methods". The parsing responsibility is moving to `SemanticParser.Parse`, which takes the namespace by ref just as before. So I swap each call site for it and leave the surrounding logic alone. That covers both parses in each create-if-missing path, the conditional parse in the search path, and the single parse in the show path.

I could keep `SetCompilationUnit` as a thin forwarder and avoid touching these call sites. But that keeps the misleading name alive, and every call site needs a matching update in any case. Other callers of `SetCompilationUnit` elsewhere in the project probably need the same update. I still need to check whether the old method stays as a wrapper or is removed. I also need to confirm that `Parse` rebuilds `ItemAreas` from scratch on a second call. If it appended instead, a second parse after `AddItem` could produce duplicate entries.

A test should cover several cases. Opening the editor for a missing formula name should add exactly one starter method and select it. Opening it for an existing name should add nothing. The search path with `parse` true should return only methods that match both the parameter text and the return type. With `parse` false, the search should rely on whatever `ItemAreas` already holds.